When the device service returns a response without an "error" key, AddDevice reports failure and GetQtrDevice returns null instead of the device in the body. A missing error key should mean success: AddDevice should return true and GetQtrDevice should return the device.

In both AddDevice and GetQtrDevice the response is deserialized, and the code then calls message.Status.Equals("Error"). Status maps to the JSON "error" key, so it is null when the service leaves that key out. Calling Equals on null throws. The surrounding catch handles the exception, so AddDevice ends up returning false and GetQtrDevice logs and returns null, even though the body holds a valid result. The existing comments describe exactly this behaviour.

I'll switch both checks to the static string.Equals(message.Status, "Error"). It handles null without throwing, treats null as "not an error", and keeps the ordinal, case-sensitive comparison. Adding a separate null check before each call would work too, but it is noisier and easy to miss in one place. I'll rewrite both comments to say that a missing key counts as success. Tests should cover a body with no "error" key (true, and the device is returned), a body with "error":"Error" (false or null, plus a log entry), and a non-Error status.